Two fields in the real-estate (Inmuebles) business logic are attached to the wrong source tables. "Linea Factura Comunidad" (INCLINFAC) is declared as belonging to the main property table DGTINMUEB, and "Estado Externo" (IEGDESCRI) is declared as belonging to DGTINMESG. Neither column lives in those tables. Queries, filters or listings that use these fields can therefore fail or return wrong data. Each field should point at the table that actually holds its column.

Each Field here carries a column name, a DbType, a TipoTablaBD that says which table the column belongs to, and a caption. The table tag probably drives which join or alias is used when the field is selected or filtered. _LineaFacturaComunidad declares INCLINFAC under DGTINMUEB. The INC prefix plus the "Comunidad" meaning fit the community table DGTINMCOM much better. _EstadoExterno declares IEGDESCRI under DGTINMESG, but the IEG prefix matches the DGTINMEGE table, not DGTINMESG. Those mismatched tags are the cause: the generated SQL would qualify or join the column against a table that doesn't contain it.

The least invasive fix is to change only the TipoTablaBD argument for these two fields. Column names, types, captions and flags stay as they are. Another option would be to qualify the column name inline, like "DGTPROCED.PRONOMBRE" for _Procedencia. But that bypasses the table tag and would likely still leave a wrong join decision behind. Most other fields in the class already rely on the tag, so correcting it keeps them consistent.

I still need to confirm that DGTINMCOM and DGTINMEGE exist in the TipoTablaBD enum. I also need to check that the query builder knows how to join them from the property table; if no join path is defined, selecting these fields would break differently. I should check whether anything else relied on DGTINMESG being pulled in through _EstadoExterno. A test should build the query with each of these two fields selected and filtered, and assert that it references the correct table, joins it once, and executes against real data without an unknown-column error.